Recurring contract billing drops and over-issues titles. If the billing period starts after an object's current due date, that due is skipped and never billed, yet the object's current due date still moves past it, so the charge is lost for good. Billing also ignores the contract's end date and keeps issuing receivables for dues after the contract ends. Every due from the current one up to the end of the period should be billed, but none after the contract's final date. Billing the same period twice must still not duplicate titles.

Right now RegistrarTitulosRecorrentes reads the recurring objects of the current contracts, plus a "Documento único" row (object 0) that sums the items. For each one it walks from VenctoAtual with ProximoVencimento while vencto is on or before dataFim. It inserts a title only when vencto is also on or before dataIni's opposite bound, that is, when vencto is at least dataIni. The walk moves past every due either way, and the last value ends up in fimContrato, which probably becomes the new VenctoAtual.

That is the cause of the lost charges. A due before dataIni gets no title, but the walk still steps over it, so after the run VenctoAtual is already past a due that was never billed. The next run starts after it and never returns to it. The loop also ignores the contract's DataFinal, and the query does not even select it, so an open-ended period keeps issuing monthly titles after the contract has ended.

I could keep the dataIni filter and stop moving VenctoAtual over skipped dues. That would leave the object stuck at an old due, and each later run would have to step over it again with nothing to show. I think the better model is that VenctoAtual is the first due not yet billed, so everything from it up to the end of the period belongs to the run. That means removing the dataIni check and billing each due from VenctoAtual onward. I will cap the walk with a second condition on the loop: stop when vencto passes dataFim, or when it passes DataFinal if DataFinal is not null. A null DataFinal means no cap. I will add c.DataFinal to the select list so the row carries it. I could clamp dataFim against DataFinal once before the loop instead, but checking inside the loop condition keeps the DBNull handling in one place. I also need to check whether dataIni is still used anywhere else in the method, for example in the WHERE clause. If it is not, the parameter only stays for the callers, and the summary comment must say the period now starts at the current due, not at dataIni.

Edge cases come next. If VenctoAtual is already past DataFinal, the loop never runs and fimContrato stays null, so the update that follows should leave the object alone. I need to confirm that code handles null the way it did before. A due that falls exactly on DataFinal is billed, because the comparison is inclusive, which matches "not after the end of the contract". The IF NOT EXISTS guard on contract, object and due date stays as it is. Because of it, re-running a period, or catching up dues that an earlier run already billed, does not create duplicates. If DataFinal carries a time part, the inclusive comparison against a midnight due date still works.

The test in the UI tests should pin all of this down together. The contract ends two months after its first due on the 10th, with a monthly object of 300.00. It is billed twice for a period that starts the day after the first due and runs to four months out minus a day. I expect exactly three titles, at the start date and one and two months later. That covers the catch-up of a due before dataIni, the cut-off at DataFinal, and idempotency.

After the loop, the object's current due date should sit past the last billed due. The test already checks this, and it should still hold once the loop also stops at DataFinal.